The headless host cannot yet play two diplomacy flows end to end. After lobbying the UN members, the lobbying-result window has to appear over the UN window and be closable by its close button; today a scripted game cannot get past that step. There is also no test showing that a resolution backed only by its proposer is rejected, that the proposer then waits before proposing again, and that lobbying can carry the same resolution. Nor is there one showing that a three-member bloc refuses a fourth country and breaks up, stopping its integration, once its last other member is expelled.

The host builds its windows from a list of registrations, each wired to a small function that sets up its buttons. The UN window and the resolution confirm popup are registered, but the window that reports what lobbying achieved is not. A script that clicks lobbyButton therefore has no wired result window to read or close. Registering UiLobbingResultWindow as a main window is the smallest fix. Its wiring sets alowToShowAsSecondWindow so it can sit over the still-open UN window instead of replacing it, and binds closeButton to HideWindow. I add no other buttons for now, because the test only needs to read the result and dismiss it.

The first test proposes Disarmament against Cyrra. I pick Cyrra by clicking CYR_1 while the UN window is open, and I assert that currentResolutionView names it as the target before proposing, so a wrong target fails early. Without lobbying, only Borea backs the proposal. After eleven days I expect the message "The UN rejected: Disarmament.", the proposal missing from ApprovedResolutions, and Cyrra's ArmyDemilitarisationLose still zero. Checking the army value as well as the message pins down the real effect and not only the log.

The cooldown is the edge case between the two attempts. Right after the rejection, GetProposerCooldown(Me) should be positive and the available list should show "Next proposal in". The comment puts the wait at ten days; I advance eleven before retrying so I am not sitting on the boundary. On the second attempt I lobby. The result window should report a votingChange of "+10%", and money should drop by two charges of 100. I assume these are the proposal fee and the lobbying fee, and that assumption still needs a check. The voting list should then read "100% / 50%", and after eleven more days the resolution passes and Cyrra's army limit goes negative.

The second test covers blocs. Setup liberates North Reach out of BOR_2 and improves relations with Aldenia, Cyrra and North Reach. It then forms a bloc with Aldenia and adds Cyrra a month later, reaching three members, and activates the bloc's integration. With three members, GetSuccessProbability toward North Reach should be exactly zero. The attempt should end in the popup "North Reach refuses to join our bloc.", North Reach should stay out of any bloc, and IsJoiningToBlockAvailable should turn false for the 30-day wait.

Expelling is done with the same Bloc action on provinces of current members. I expel Cyrra, wait a day, then expel Aldenia. With one country left, I expect the popup "Bloc of Borea has broken up", both Borea and Aldenia to have no bloc, the bloc to be gone from the manager's list, and the first integrator to go from active back to ready. The integrator check matters because a dissolved bloc could otherwise keep integrating with no members.

I assert on visible popup and window text and also on model state, so a change to the wording or a change to the logic would each fail on its own. If the lobbying numbers or fees turn out to differ from what I expect, I will look at the resolutions manager before adjusting the test.